Every place in this container class that locks the observer list first copies m_ObserverList into a local named obj and then locks that local. The indirection adds nothing and makes the synchronization harder to read and audit. The four sites are the dispose path, CallObserverCallback, and the two node-id lookups. I want them to read as plain locks on the observer list itself, with behaviour left exactly as it is today.

Right now the dispose path, CallObserverCallback, and two methods that trace a SYSTEMTAG for a nodeid all do the same two steps before touching the observer list. Each declares a local of type List of clsObserver, assigns it this.m_ObserverList, and locks that local. The lock bodies then go back to this.m_ObserverList directly: for Clear, for the foreach loops, and for the copy in CallObserverCallback. So the local only serves as the monitor target, and it is always the same object as the field at the moment the lock is taken.

I'll replace each pair with a direct lock on this.m_ObserverList. In C#, a lock statement evaluates its expression once and holds that reference for the whole block. The generated behaviour therefore matches the current local-variable form, and the semantics stay the same. I'm not adding a separate lock object, and I'm not going through the rest of the locking design. That would be a behavioural change, and the comment in CallObserverCallback shows the copy-under-lock and call-outside-lock design is deliberate. I'm keeping it untouched. The one edge case is reassignment: if anything reassigns m_ObserverList, both forms lock whatever object the field holds at entry, so they behave the same. Whether the field is ever reassigned is worth a look elsewhere, but it does not bear on this change.

Nothing else needs to change. Existing tests should still pass. A useful check is that an observer calling AddObserver or DeleteObserver from inside its callback still does not deadlock. Another is that dispose clears the list.